An enemy counter-attack wave waiting out its delay does not stand centred on its post. Its formation is shifted sideways, so the wave looks misplaced and measures its position from the wrong spot. The waiting formation should be centred on the post, and this should stay covered by a test.

The wave's waiting positions come from the formation helper in formTools. For each unit in a row it computes the sideways offset as autoLineNumber * 0.5f - (i-1) * posOffsetX. Two things are wrong there. The half-width term is never multiplied by posOffsetX, so it is in unit counts rather than spacing. The index is shifted by one, so the first unit sits one spacing out. Together they push the whole row off the post's centre line. The fix is x = autoLineNumber * 0.5f * posOffsetX - i * posOffsetX. That keeps the half-width and the per-unit step in the same units, so each row is symmetric around the post. Moving the post to compensate would only hide the asymmetry, and it would break for other row sizes.

The test only needs the helper's output. Three riflemen posted at (110, 200) form a triangle, one in front and two 2.5 behind. I query AITeamControll.GetTeamLocation on root/AttackWave before the delay ends and expect "= (110.0, 0.0, 201.7)". That pins x to exactly the post's 110, which the old offsets would miss. The z of 201.7 follows from the front-and-two-behind layout. Nothing needs to tick, because the formation is already set while the wave waits.